Saving the profile connection does its own write-to-temp-then-move step. That duplicates the atomic-save logic the project already uses elsewhere. The save should go through the project's shared atomic-write path, so there is one place that defines how a failed write leaves the previous connection file intact.

Right now ProfileCredentials.Save protects the serialized connection with ProtectedData, writes the bytes to FilePath plus ".tmp", and then calls File.Move with overwrite to replace profile-link.bin. Its doc comment says this copies what Store.Save does. That is a second hand-rolled copy of the same idea. Any fix to the shared pattern, such as temp naming, cleanup of a leftover temp file, or flushing, would not reach this copy. The project already has ProjectFiles.AtomicFile, which takes a path and a stream callback. I will call it with a callback that writes the data array, and reword the comment to point at it instead of Store.Save.

Failures should still propagate to the caller, as the comment promises. I need to check that AtomicFile does not swallow exceptions, and how it names and cleans up its temp file. A test should pin two things: a saved connection loads back unchanged, and a write that throws leaves the existing profile-link.bin as it was.